Several UI and data methods store a value in a throwaway local, such as `_value`, only to use it once on the next line. The same pattern recurs in other controllers and in the save code. This adds noise to short methods. The code should read directly and keep exactly the same behaviour.

In DownLeftUiManager, SetData1 copies GameTimer.instance.playDay into an int `_value` and then writes ""+_value into the first child's Text. SetData3 does the same thing with (int)GameData.instance.stateData.temperature. In both cases the local is read once. It adds nothing the expression doesn't already say, so I'm inlining the expression into the text assignment. In SetData3 I have to keep the explicit (int) cast inside the concatenation. The existing comment relies on truncation toward zero: 12.9 displays as 12 and -3.7 as -3. Dropping the cast would print the float's full string.

I'm applying the same cleanup elsewhere, to the temp locals for names, positions, speeds and GameBuff copies. In FileManager each GameBuff is still constructed fresh, so the copy-semantics comment stays true. A quick check should confirm that the day and temperature labels show the same strings as before, including a negative fractional temperature.